The mesh query helpers and the topology code they call are very hard to read and maintain. Members of half-edges, topology vertices, topology faces, the topology builder, the nearest-point lookup and the area-centroid result carry meaningless names, such as numbered integers, booleans and methods. The same unclear name can mean different things on different types. Anyone changing boundary-loop tracing, closest-face lookup or line export has to guess what each call returns. The helpers should read in plain terms, like face counts, edge counts, endpoints and opposite vertices, and every result must stay exactly the same.

MeshQueries is the clearest example of the problem. It walks a WeshTopology to trace boundary loops, find the closest face for each input point, and export edges as lines. Many topology accesses go through opaque names. On a HalfEdge, Boolean_1 marks an edge with only one adjacent face. method_1(k, topology) returns the k-th adjacent face index, method_3 picks an endpoint, method_4 gives the other endpoint, and Int32_2 and Int32_3 are the two vertex indices. Some names are shared between types with unrelated meanings. Int32_0 on an edge counts its faces, but on a TopologyVertex it counts its edges. method_1 on a vertex returns an edge index, not a face index. Reading BuildComponentPoints or FindClosestFaceVertices means keeping this whole mapping in my head.

The cause is that the underlying types expose these members under unclear names, so every caller repeats them. I could add local comments or wrapper helpers in MeshQueries. That would leave TopologyExtensions, the wesh area and centroid code, and any other callers just as unreadable, and it would add a second name for the same thing. I would rather give the members themselves descriptive names and update every call site. For HalfEdge that means HasSingleFace, FaceCount, FirstFace, VertexA, VertexB, GetAdjacentFaceIndex, GetVertex, GetOppositeVertex and MeasureLength. For TopologyVertex it means EdgeCount, GetEdgeAt and GetEdgeIndex. For TopologyFace it means EdgeRevLength, GetOrientedEdge and GetRevisionValue. TopologyBuilder gets Build, the point lookup gets Nearest, and AreaCentroid gets Centroid and Area. The face's method_3 is the one I understand least. The name I give it reflects what it is used for here, where it feeds GetVertex to choose the starting endpoint. Whether that name truly describes it still needs a check against its body.

This is a pure rename, so the risk is mapping a member to the wrong meaning, especially where one old name meant two things. I have to give Int32_0 its own name on each type and keep the two method_1 meanings apart. On the edge it becomes GetAdjacentFaceIndex; on the vertex, GetEdgeIndex. Control flow must not change. That includes the visited array in BuildComponentPoints, which is indexed by edge in one place and by vertex in another. It also includes the STA-only TextDot labelling, and the choice of best face by the larger angle sum after the reset to negative infinity. I will not fix anything in passing while renaming.

Other files have to move in step. TopologyExtensions uses the same members in ToLine, EdgeVector, FindEdgeOnFace, FindVertexIndexInEdge, IsSpecialVertex and the unvisited-edge search. Its doc comment that mentions Boolean_1 should mention the new name. The wesh extensions use CentroidCalculator's factory, FaceAccumulator's per-face triangulation and AreaCentroid's fields, so those get readable names too. Once the code compiles, any using directives it no longer needs can probably go. The rest of the project needs a search for the old identifiers so nothing is left on the old names.

Since the compiler enforces the rename, the main danger is two members with compatible signatures swapped, such as VertexA with VertexB, or FaceCount with EdgeCount. That would still compile and give subtly wrong output.

Tests should fix the behaviour these helpers depend on, not the names. ToLineArray should produce one line per topology edge, running from VertexA to VertexB. A test on a simple open mesh should check that the boundary is traced as one closed point loop. FindClosestFaceVertices should return the expected face vertex for points placed near known edges. Alongside those I want core mesh rules covered, such as Compact remapping faces, colours and texture coordinates, and Append offsetting face indices, so later topology edits have a safety net.